On a first start the setting folder does not exist yet. Adding a car through the car form then fails, because the car configuration file (00000000.TCC) cannot be written there. The setting folder should be created when it is missing, so a fresh install can save its car master from the start. A test should cover this case.

When the master code saves a config file, it falls back to a default SettingPath under the Personal folder if none is configured. It then builds the file path MasterId + Extension inside that folder and writes to it. Nothing makes the folder first. On a fresh machine the folder is missing, so the write fails. The existing test hid this: it wrote the TCC into dir, a folder that already exists. I'll create the directory right after SettingPath is resolved, when Directory.Exists says it is missing. That covers both a configured path and the fallback. I prefer this to creating folders at install time or in the form, because every caller of that save path goes through here.

For the test, I'll save a SettingItem whose SettingPath is a subfolder "Setting" under dir, which does not exist yet, with DriverPath set to dir. The test then adds a car through FormCar. It should read 00000000.TCC from that new folder and check the same content as before. Those checks are the length of 48016, the "CLACAR  " header and the first car ID "0000000101". That pins down both the folder creation and the write location.